The solution configuration needs its own OData domain entry, holding an identifier, base URL, metadata path and authorization profile. Today the solution's OData domains section only reuses the general edit-model OData type, which does not fit the solution's XML shape. The section should serialize and edit solution-specific OData entries.

Right now `ODataDomainsSection` in `Pelvevan.Models.EditModel.Solution` fully qualifies its collection element as `Pelvevan.Models.EditModel.OData`. I am adding a solution-level `OData` edit model in the same namespace, with `Identifier`, `BaseURL`, `Meta` and `AuthorizationProfileId`, and an XML type name `SolutionOData` so it does not clash with the general type. Once that exists, the section should use it: the backing field, the property type and the lazily tracked collection all drop the qualification, so they resolve to the local class. The `XmlElement` name "OData" stays the same, so element names in existing files still match. Field content may still differ, and that needs a look. `OleDBDomainsSection` gets the same treatment.

New types named `Property`, `Label`, `Domain`, `Security`, `Method` and others probably cause ambiguous references in the Blazor editor. I am adding using-aliases there, and `Startup` gets a full qualification. A test should round-trip a section's XML with populated `OData` children.